The story screen shows the total jump count by reading a preference key typed out as the string "achievemnts4" inside the handler. If the achievements code ever renames or reorders that key, the displayed jump total silently drops to zero. The screen should read the same key the achievements code writes. While there, small readability noise in the handler should go too.

Right now StoryHAndler fills totalJumps by calling PlayerPrefs.GetInt with the literal "achievemnts4". Nothing ties that literal to whatever the achievement tracking actually writes, and GetInt returns 0 for a missing key, so drift would never raise an error. The key's spelling is already unclear. I'll read it through the _jumpsString member on Achievments. That keeps one source of truth and avoids rebuilding the name from a prefix plus an index here. I still need to confirm that _jumpsString is reachable from this class and currently resolves to the same key, so existing saved jump counts keep displaying.

The rest is cosmetic and changes no behaviour. I'll drop the redundant this. before transform in the pool instantiation and the parentheses around the booleans assigned to fingerUp in OnFingerUp and OnFingerDown. The coroutine start and stop by name stays as it is. A test should set the preference under the shared key and check that totalJumps shows that value, with zero shown when nothing is stored.